The cell record type is called BinaryTypeStructLormevo, but its public initializer and its pointer-unmarshalling method still carry leftover "Example" names (InitializeBinaryTypeStructExampleStruct, IntptrToBinaryTypeStructExample). The XML doc comment and the error trace text repeat those stale names. This makes call sites and log output confusing. The member names, the doc comment and the trace text should all match the struct's real name. Behavior should stay exactly the same.

BinaryTypeStructLormevo is a fixed-layout struct whose ByValArray fields stay null until sized. That is why callers have to run the initializer before use, and IntptrToBinaryTypeStructExample calls it itself when Marshal.SizeOf(this) does not match the expected size. Both methods still use an "Example" naming that does not match the type. The catch block's Trace.WriteLine message names the old method, so a logged failure points at a name nobody can find. The summary comment also tells readers to call a method whose name no longer fits.

I'm doing a plain rename rather than adding wrapper methods under the new names and keeping the old ones. The struct is internal, so every caller sits in this assembly or its tests. Keeping both names would only prolong the confusion. I'll rename InitializeBinaryTypeStructExampleStruct to InitializeBinaryTypeStructLormevo and IntptrToBinaryTypeStructExample to IntptrToBinaryTypeStructLormevo. The internal call in the size check, the doc comment and the trace string get updated the same way. None of the logic changes: the size check, the null check on Char_CellID and the return-null paths stay as they are.

Other files need updating too. OnReceive calls the unmarshalling method and must use the new name. BinaryTypeStructLormevoTests calls the initializer in RoundTrip and in the truncation test. I should search for any other references, including reflection or string-based lookups, which the compiler would not catch. The existing round-trip and truncation tests already pin down behavior. If they compile and pass unchanged apart from the new names, that confirms the rename is behavior-neutral.